Missions cannot yet teach armor piercing, and two other outcomes lack coverage. Mission 7's second target should wear a helmet, so a head shot only kills it with armor piercing switched on. Today the characters come from play/data/Missions.json and are all unarmored. A lost mission's head shot must not pay coin. Restarting from the pause menu with too little energy must leave the game paused rather than restart it. Each of these should be checked by the mission tests so that later changes to the play harness do not quietly break them.

Missions.json describes each character by a single role word: "target", "boss", "shooter" or "civilian". MissionScene.Character turns that word into a MissionEnemy and sets canShoot, Iscivilian and IsBoss from it. There is nothing that can mark a character as wearing a helmet or body armor. So the mission that introduces armor piercing plays like any other, and a head shot kills every target whether piercing is on or not. I want the role to accept "helmeted " and "armored " prefixes. Character strips them down to the last word and sets isHelemtedEnemy and isArmoredEnemy from them. The odd spelling of isHelemtedEnemy is unclear, but that is the field the enemy already has. I prefer a prefix to new JSON fields because it keeps the file's one-string-per-character layout and the existing parse. The doc comment on Missions needs the new words.

In the mission tests I reuse Mission4's script with "#4" replaced by "#7". Prefs carry latest_level 6 so that mission 7 is unlocked. A drag of -109 by 2 puts the crosshair on Target2's head, about 9.1° to the left. The test pins down Target2 still at hp 100 after a plain shot, and at hp 0 once HudScript.OnArmorPiercing has been tapped before the same shot. Comparing the two runs side by side makes the helmet, not the aim, the reason for the difference.

The escape test already loses mission 4 after a head shot on the shooter. I keep the prefs path in a variable so I can read the saved file afterwards. The test asserts that SERVER_GOLD_AMOUNT is still 5, so a lost mission's head shot pays nothing.

For energy, the existing restart test spends energy from a full tank. I add a run that starts with total_energy 1, pauses after a second, taps onRestart and waits three seconds. The timer should still read 43, which shows that nothing restarted and the game stayed paused. Alongside this, the mode and PvP tests now choose a campaign mission before entering boss, endless or PvP. That lets them check that the chosen mission's reward and finished_level flag are left alone. PvP also needs its locked message.